On the public store page, a combo product (a bundle made up of other products) appears out of stock even when its components are on the shelf. A combo without variants has no stock balance of its own, so reading its on-hand figure gives zero. The store page should instead show a combo as available for as many whole bundles as its scarcest component can make, after allowing for stock held by open web orders. For example, seven soaps in a two-soap kit make three kits. Shoppers should be able to see and buy bundles the shop can actually put together.

In the store listing of PublicService, the local Free(productId, variantId) works out availability as onHand minus held for that exact key, floored at zero. Just above it, the method already builds compStock per component key and subtracts held from it, and it knows comboIds and the components list. For combos, though, Free never uses that data. A combo without variants has no StockBalance rows, so onHand has nothing under (comboId, null) and the listing reports nothing in stock.

The fix is for Free to treat a combo without variants separately. For each component row of that combo with a positive Qty, divide the component's free stock by Qty, floor it, clamp it at zero, and take the minimum. If no usable components exist, DefaultIfEmpty(0m) makes the combo read as zero rather than throwing on Min. Products that are not combos, and combos that are asked for with a variant id, keep the existing onHand-minus-held path. Reusing compStock is better than reading raw onHand for the components, because compStock has already had held stock taken off, so web-order holds on the components count against the bundle.

There are some edge cases. A component row with Qty of zero or less would divide by zero or give a nonsense answer, so the filter skips it. Component keys carry ComponentVariantId, so a bundle built from a particular variant looks up that variant's stock. Fractional leftovers are dropped by Math.Floor, because you cannot sell part of a kit. I still need to check how the product projection further down turns Free into InStock and StockQty, so that a positive combo count shows as in stock.

The test sets up a business with store.enabled on, a combo product shown in the store, a component that needs two soaps, and a stock balance of seven soaps in the default warehouse. It then calls StoreAsync with the business's slug. It should check that exactly one product is listed and that it reports InStock true and StockQty 3. The test also needs the Inventory and Tenancy domain namespaces for Warehouse, StockBalance, ComboComponent, Business and BusinessSetting.